Chat sessions that someone else starts never reach the program. The IM service only tracks sessions the user opens. So incoming chats, sessions the engine closes, the engine pointing back to a session that already exists, and chat invitations never surface as events. Sessions the engine ends also stay in the list. Separately, when a chat is opened without naming an account, the user's own messages go out under an empty name. I want remote-started sessions to appear with the peer's address and name, ended sessions to drop out, re-offered sessions and invitations to raise their events, and the user's own name always filled in when an account exists.

Today the method that opens a session builds an IMSession from the argument's target and name. It passes false for what is probably the "started by the other side" flag. For the local name it takes arg.ChatAccount's DisplayName, or string.Empty when no account is given. Nothing in this class reacts to the engine. The service constructor is about to pin four native callbacks (IM added, IM removed, existing IM, new chat invitation), so the class needs handlers for each.

I will pull the local-name choice into a static helper so both outgoing and incoming sessions share it. When no account is given, it walks MyAccountService.Accounts and takes the first account whose protocol matches the session: XMPP when viaXmpp, otherwise SIP. It guards on StartupService.Instance.MyPhoneService being null and falls back to an empty string. For an incoming session, the handler asks Module1.InstantMessagePeer for the address, display name and transport. It ignores the callback if the address comes back null, then creates the session with the incoming flag set and raises IMAdded. The removed and existing-IM handlers map the native pointer back to the managed session with a linear search over Sessions() comparing session.Native. A separate pointer-to-session dictionary would be one more thing to keep in step with Sessions() for little gain. A pointer with no known session is ignored rather than treated as an error. Removal goes through the existing RemoveSession so cleanup stays in one place. The invitation handler raises NewChatInvitation with a fresh ChatInvitation; it does not read pInvitee yet.

I still need to confirm that IMSession exposes Native and that it matches the pointer the engine passes back. Tests should pin four things: an incoming callback adds exactly one session marked incoming, with the right peer, name and protocol-matched local name; a null peer address adds nothing; removing an unknown pointer is harmless; and a known pointer removes its session and raises ExistingIM for the right one.